The field and accessor that hold the shared HeapEntryPool are named as if they were a statistics collector. That misleads anyone reading the code or calling it from the collections side. The naming should say plainly that this member hands out the heap entry pool.

Right now the class keeps a readonly HeapEntryPool in a field called statisticsCollector. The constructor creates it next to the other pools, such as nodeSearchStatePool and doubleArrayPool. The internal GetStatisticsCollector method returns it. Nothing about the object collects statistics; it is a pool like its neighbours. The one caller I know of is in App.Collections, and it even stores the result in a local named iNetwork, so the misleading name has spread. Since the accessor is internal, I rename it to GetHeapEntryPool and the field to heapEntryPool. That matches the existing GetNodeSearchStatePool-style pairing. I would rather do that than add a correctly named alias next to the old name, which would leave two ways to reach the same object.

The change in behaviour is zero. The same instance is created once in the constructor and returned on every call. The caller in App.Collections has to switch to the new method name. I still need a project-wide search for any other uses of GetStatisticsCollector or the old field, including reflection or string references. The compiler already checks the rename, so a test only needs to confirm that repeated calls return the same non-null pool.